The printer configuration module refers to printer types and interfaces by names (CLARA, AMY, LOP_3X, KOP_3X, RS232C, ETHERNET) that no longer match the shared printer enums. It should use the shared names so it builds and maps models and interfaces like the other setup modules.

Today this code maps a printer type to its model code: CLARA to "TRST-P1X", AMY to "TRST-P2X", LOP_3X to "LOP-3X" and KOP_3X to "KOP-3X", with "" as the default. It maps the interface to a transfer type: USB to UsbBulk, RS232C to SerialAll, NULL to WindowsDriverForOneTime and ETHERNET to EthernetTcp. The LAN and Eco setup modules are moving to one shared set of names: Clara, Amy, Vegas, Pony and GENT for types, and USB, Serial and Ethernet for interfaces. BaseWindowSystem drops its own PrinterInterface enum. This file's old member names would stop resolving, so the module would no longer compile.

I only rename the case labels. Every mapping stays the same, and LOP_3X and KOP_3X become Vegas and Pony because those are the names the other modules pair with "LOP-3X" and "KOP-3X". The USB case stays as it is. I still need to check that the shared interface enum defines NULL, and how the case returning "TRST-Axx" is named. A test should pin down each type-to-code and interface-to-transfer mapping, plus the empty-string default.